Report definitions get long and noisy because every call that builds a filter control or a report column has to spell out every argument, even when the values are the usual ones. Most columns don't total, have no graph axis and are not mandatory. Most filter controls are visible and have no default value. Authors still have to type false, false and DBNull or null each time, so the real differences are hard to see. Authors should be able to leave these common trailing settings out and get sensible behaviour. Existing report definitions must keep compiling and behaving exactly as they do now.

Today AddParam, AddColumn and the typed builders (AddStringColumn, AddBoolColumn, AddDateColumn, AddQtyColumn, AddAmountColumn, AddRateColumn, AddMultiColumn) take every setting as a required positional argument. The only exceptions are IsMandatory and, on AddParam, GroupSeqNo, which already default. So every caller passes ShowTotal, ShowGrandTotal and AxisForGraph, and on AddParam also ControlWidth, Visible and DefaultValue, even when the values are the boring ones. I want the common case to be short without changing what any existing call means.

I'll give the trailing parameters default values. On the column builders, ShowTotal and ShowGrandTotal default to false and AxisForGraph defaults to null. On AddParam, ControlWidth defaults to 0, Visible to true and DefaultValue to null. I could add overloads instead, but that doubles an already wide set of methods. It also invites ambiguity between signatures that differ only in trailing bools. Optional parameters keep one signature per builder, and a caller who wants only IsMandatory can use a named argument. Every parameter I'm making optional already sits after the required ones, and IsMandatory and GroupSeqNo stay last, so I don't need to reorder anything. Existing positional calls bind exactly as before.

For the defaults themselves: false for the total flags is the conservative choice. The comment on AddRateColumn says only the ShowTotal flags passed in keep rates from being summed, so defaulting to false means an author who omits them never gets summed rates by accident. For quantities and amounts, totals become opt-in, which fits with callers who want totals already passing true explicitly. Visible = true matches what a filter control normally is.

The part I need to check is AxisForGraph. The summary of AddColumn says a DBNull ColumnType or AxisForGraph is stored as an empty string. Null is not DBNull, so I need to read the bodies of AddColumn and the typed builders and see what a null AxisForGraph ends up as. Consumers probably compare AxisForGraph to "", so a null slipping through could behave differently from the DBNull callers pass today. If the bodies only test for DBNull, I should widen that test to null as well, so that omitting the argument gives the same stored value as passing DBNull. The same question applies to how AddParam stores a null DefaultValue. I should also check what a ControlWidth of 0 means to whatever lays out the controls. I'm inferring it means "use the default width", but I need to confirm that rather than assume it.

Other things to check: any overloads of these method names elsewhere in the class would become ambiguous once trailing parameters are optional. Optional values are baked in at the call site, so callers in other assemblies keep working unchanged and only pick up the short forms when they recompile. No existing caller has to change.

A test should build a report definition using the minimal calls and assert the stored ColumnStr and ParamStr fields. For columns that means ShowTotal and ShowGrandTotal false, IsMandatory false, and AxisForGraph stored the same as when DBNull is passed explicitly. For params it means Visible true, a ControlWidth of 0 and the stored default value. It should also check that a fully positional call still produces the same result as before.